The cadena original for a CFDI 4.0 still carries "&lt;" and "&gt;" when a field has "<" or ">", such as a product description. The seal is then computed over the wrong text. Those entities should appear as literal characters, the way "&amp;" already does.

Right now the cadena original method runs the XSLT, reads the output file as UTF-8, and replaces only "&amp;" with "&" before storing the result in StringCadenaOriginal. The comment above that line says generaSello signs exactly this string. The transform's text output probably still escapes "<" and ">" the way it escapes "&", so any field containing those characters leaves entities in the chain. The seal is then taken over text that differs from the real field values.

I'll keep the existing string-replace approach and add "&lt;" and "&gt;" next to it rather than reworking the XSLT output settings. The order matters. "&amp;" has to be decoded last, or a literal "&lt;" in the data, which arrives as "&amp;lt;", would be turned twice into "<". I'll also update the comment, since any change here changes the seal. A test should pin this down: a concept description containing "<", ">" and "&", including one with a literal entity-like text, should come back verbatim in the chain.